A turret with no gun barrel assigned, just a turret object with a firing point and ammunition, cannot aim or fire: it breaks the first time it works out its aim direction or its shot direction. Such a turret should aim and shoot from its own transform.

Today TurningTurret works out its aim direction, when gunBarrel2 is null, as mTargetPos minus gunBarrel.transform.position. Fire casts its ray along gunBarrel.rotation * Vector3.forward. Both lines read gunBarrel directly, so a turret without a barrel fails in its aim update and again when it fires. I could make a barrel required, or create one on the fly. The smaller fix is to use the turret's own transform wherever gunBarrel is missing, in both places. This fits a simple head that turns as a whole. firingPoint still decides where the ray starts, so it must still be set.

The test builds the case directly. A "Turret" object sits one unit up on a unit, with a "Muzzle" firing point three units forward and an Ammunition child. The enemy is at z 14. The test sets targetPos just above the enemy and waits up to 2 seconds for readyToFire. It then checks that Fire returns true and that the enemy's currentHealth ends between 900 and 950. That pins down both paths: the aim converges and the shot lands.